The LingBao panel tests build the panel on its own, as a standalone sub-panel, and not inside the artifact window (3120) that hosts it in the game. Because of that they never exercise how the real window sets the panel up. They also clean up only at the end of the test body, so a failing assertion leaves UI behind for the tests that run after. The tests should open the panel the way a player reaches it, through the artifact window. Whatever the outcome, they should close that window afterwards so each test starts from a clean UI.

Right now the helper LingBaoPanel fills the LingBao data and then calls TestGame.SubPanel<LingBaoPanel>("LingBaoPanel") to get the attribute list. That gives a LingBaoPanel created in isolation, so nothing from its parent window takes part. In the game the panel sits under the artifact window, id 3120, whose logic is ArtifactUILogic. Any setup that window does for its children is skipped here, so the tests pass against a configuration players never see.

Cleanup is the second problem. Each test ends with Object.Destroy(ui.gameObject). That line runs only if every assertion before it passes. If the unlock check or the money tip check fails, the panel is left alive, and later tests in the class inherit stray UI. Those tests also share the tip manager's LastTip and the outgoing message queue that TestGame.Next reads. Destroying just the panel's object is also the wrong unit once the panel lives inside a window: the window has to be closed through UIManager so its bookkeeping is undone as well.

I'll change the helper to open the real window with TestGame.Show<ArtifactUILogic>(3120). It will find the child named "LingBaoPanel" under that window's transform and resolve the component through ComponentFactory.Inst.GetComponent<LingBaoPanel>. Going through the factory keeps the lookup consistent with how panels are fetched elsewhere, and I expect plain GetComponent may not find it on that child, though I'll confirm that. Each test body then goes into a try block with UIManager.CloseUI(3120) in the finally, so the window is torn down on success and on an assertion failure alike. The other option was a class-level teardown that closes everything, but the class already has a cleanup hook doing unrelated work. A per-test finally keeps each test's window lifetime explicit and matches the pattern I'm applying to the other UI test classes in this pass: the XingYu map shown via window 3124, the shop via ShopTabLogic, and the JieYuan compound panel via window 3121.

There are some edge cases to check. Showing the whole window may make it send its own requests or select a default tab, which could change which LingBao is selected before Select runs. The first test already calls TestGame.Drain before the level-up click, so stray outgoing messages from opening the window shouldn't confuse TestGame.Next("CG_LingBaoLevelUp_Ask"). The second test drains before its unlock click in the same way. The refusal assertion relies on TestGame.Next("CG_LingBaoLevelUp_Ask") returning null, so nothing the window sends may match that name. I also need to confirm that the window's default view doesn't hide the LingBao child or reorder m_lstLabel and m_lstUIButton. The indices used, label 0, 3 and 7 and buttons 1 and 6, have to stay the same.

Apart from this file, the shared helpers need a look. TestGame.Show has to exist and return the window's component, and UIManager.CloseUI must accept a raw id like 3120. If CloseUI tries to close a window that never opened, because Show threw, the finally must not hide the original exception. That is worth checking in UIManager.

The tests should keep pinning the same behaviour, now through the real window. They should check that the selected lingbao shows "Jade Seal" at level 1 with 1%. Clicking level-up should send {"Id":11}, and the reply should move the display to 2 and 2% and update Pool.LingBaoData. Unlocking with too few items should give the item tip, with enough items it should send {"Id":21}, and levelling up with no money should give the money tip and send nothing. Every test should finish with window 3120 closed.